The fingers sample form is cluttered with redundant casts and throwaway locals. The finger view field is cast again and again whenever its shown image or image is read or set, and the capture-status tooltip builds a temporary long duration only to cast it back to int. This noise makes the form harder to read and maintain. The wanted outcome is that these spots read directly, with the same behaviour: same view toggling, image clearing, save-image choice and tooltip duration, in step with similar tidying across the sample.

The form keeps the current finger view in `_nfView`, assigned with `rec.CreateView(this.panelRecordViewInner) as NFView`. In four places it casts `_nfView` to `NFingerView` to reach `ShownImage` or `Image`: when the view is created, when it is cleared, when deciding whether to save `record.OriginalImage`, and in the `cbOriginal` checked handler. I believe these members are reachable through the declared view type, which would make the casts noise. Before I drop them I still need to confirm that `NFView` exposes both `ShownImage` and `Image` with the same meaning. If it does not, the build will tell me, and I would change the field's type rather than keep the scattered casts.

The capture-status tooltip declares `long ticks = 2500` and passes `(int)ticks` to `toolTipCapturing.Show`. Passing the literal 2500 gives the same duration with one line fewer. The thread hop through `BeginInvoke` above it stays as it is.

None of this should change what the form does. The null checks on `_nfView` stay in place, so the `_nfView == null` short-circuit before reading `ShownImage` in the save path still protects that access. The same tidying is happening in sibling files: a delegate construction, inlined return values, and dropped casts. Those belong to their own files, and I am not touching them here. A useful manual check afterwards is to toggle `cbOriginal` on a loaded finger and confirm the view switches between original and result. I should also save an image in both modes to see that the right image is picked, clear the view, and watch that the capture tooltip still shows for the same time.